When a DataGrid with saved layout is unloaded, the column width change handlers attached to its columns stay registered. Grids that are created and discarded repeatedly leak columns and handlers, and stale handlers can keep firing. Handlers should be detached on unload so unloaded grids can be released cleanly.

Right now the Unloaded handler stops state.Timer, saves the grid and sets state.Loaded to false. The width subscriptions made by the column-watching code stay in place. That code calls AddValueChanged on the DependencyPropertyDescriptor for DataGridColumn.WidthProperty, and that descriptor probably holds strong references to each column and handler. Those references keep the columns, and through the closures the GridState and grid, alive after the view is gone. The handlers are already tracked in state.WatchedColumns as column/handler pairs, so I can call RemoveValueChanged for each pair and then clear the dictionary.

This unwatch step runs on unload, after the save, so the final layout is saved before the handlers are detached. I keep the null-conditional on the descriptor to match the add side's null check. Clearing the dictionary matters if the grid loads again, since re-watching should then start fresh. I still need to check that the Loaded path actually re-watches columns when it runs again. A test should unload a grid, change a column width, and confirm that nothing is saved or scheduled and that WatchedColumns is empty.